When a client sends a partial request and then closes its sending side, for example headers with no closing blank line or a truncated request line, the request parser never returns. It keeps waiting for more bytes that will never arrive, so the worker thread hangs. A request should end where the client's bytes end. It should then be handled if it is complete enough, or rejected if it is not, and the thread should never stall. Tests should be able to catch a hang.

The line reader in HttpProcessor reads one byte at a time. It stops at '\n' and skips '\r'. When ReadByte returns -1 it sleeps for a millisecond and continues. At end of stream that loop never exits, so a client that half-closes before sending the blank line pins the thread forever. I am making -1 end the line, the same way '\n' does. The same loop exists in the HTTPS processor, and it needs the same fix there. I am not adding timeouts instead. The stream has already ended, and treating end-of-stream as the end of the line is the direct answer.

The existing test, RequestLineChoosesTheHandler, calls process() synchronously. A regression would freeze the test run rather than fail it. So I am making the test async and running process() on Task.Run. The test asserts that the task finishes before a 10000 ms delay. It also calls Shutdown(SocketShutdown.Send) on the client, so the server sees end-of-stream after the request bytes. I am adding two cases. Headers without the final blank line should still reach GET RDSERVICE. A truncated "RDSERV" should call no handler. The existing malformed cases should still map to "none". The TLS end-to-end test probably wants the same unterminated-header case.